The file-format enum values are named inconsistently across the codebase. One file uses Xlsx, another uses XLSX, and there are also Txt and Google_Sheets. The names should be uniform and descriptive, so that import and export code consistently refers to the Excel 2007 format. That makes the format checks easier to read and harder to get wrong.

In this Excel options page, three checks compare DataImport.Format against FileFormats.Xlsx. IsExcel2007 uses it, the preview loader uses it to choose ExcelVersion.Excel2007 over Excel97To2003, and the workbook reader factory uses it to choose Excel2007Reader. Another wizard spells the same value FileFormats.XLSX, and elsewhere there are Txt and Google_Sheets. The enum is being settled on Excel2007, Text and GoogleSheets. This file's comparisons must follow the new name or they will not compile. The logic itself stays the same: only the member name changes.

Keeping an alias for the old name is possible, but it would leave two names for one format, and that inconsistency is the thing I want to remove. So I'm renaming every use instead. That covers the export command handlers, the option-name map, descriptions, icons and captions, and the import engine's text-format checks. The import engine's flag that listed Rb should probably list Excel2007 instead, and that needs a careful look. A test should confirm that an xlsx file still opens through Excel2007Reader and that xls still uses the older reader.